When the store tool runs past its timeout, the caller gets a TimeoutException, but the tool process, along with anything it started, keeps running. That leaves a hung tool and its children lying around. A timed-out run should stop the tool and its whole process tree. The caller should still see the timeout.

Right now the method starts the child and begins draining stdout and stderr. It then awaits WaitForExitAsync with WaitAsync capped at timeoutSeconds. If the cap is hit, the TimeoutException leaves the method, and the comment says plainly that nothing is killed. The process stays alive, probably blocked on whatever it was waiting for. Any grandchildren it spawned stay alive too. So I'll catch TimeoutException around the wait, call Kill with entireProcessTree set to true, and rethrow. Callers keep getting the same exception type. Killing only the direct child could still leave its children behind, so I kill the tree. I rethrow instead of returning an exit code so the timeout doesn't pass for a normal failure. I also need to update the comment.

The test needs a tool that truly hangs. Pointing the stubbed Apple endpoint at a FIFO that nobody writes to should do it. The test should use a short timeout, assert that TimeoutException comes out, and then poll briefly until no ipatool.exe processes remain.